When the server's response has no notice, the app shows the "could not connect" message box, but the UI block stays on and processing carries on with a null notice. The user should be able to dismiss the message cleanly, and the response should not go on to be handled.

At present, TransformNoticeString checks whether getNotice is null and shows MessageBoxCtrl.ShowMessage with a callback that quits the application. It does not return, though, so execution falls through to getNotice.Replace("/", "\n") on a null string, which probably throws. The UI block that was raised for the request is also never lifted, so the message box may not respond to taps. I'll call GameManager.Instance.UIBlock(false) before showing the message, then return null from the method.

The caller in the response handler then needs to stop when the result is null. I'll have it return right after the call and before the switch on data.RESULT. UserDataCtrl.setAuthenticode has already run by that point, and I'll leave it there. A test should feed a response with a null NOTICE and check four things: no exception is thrown, the UI block is released, the message box appears, and none of the RESULT branches run.